The stages viewer code is littered with casts that add nothing: the shell object is cast to its own interface before `PropertiesRegistry` is used, values are cast to `object` before being passed to `LookUpEditItem` and `ToCustomString`, and an array is cast to `IEnumerable<LookUpEditItem>` before `AddRange`. This noise hides intent and makes the code harder to read and maintain. The same pattern appears across the other UI modules. The code should read cleanly without these casts, and its behaviour must not change.

In the stages viewer, the status lookup is built by wrapping each running `value` in `(object)` before constructing a `LookUpEditItem`. The name lookup does the same with `keyValuePair.Key`, and it reaches the registry through `((IZennoDor)Shell).PropertiesRegistry.GetProps`. The sorted array is cast to `IEnumerable<LookUpEditItem>` before `nameLookUpItems.AddRange`. The boolean filter labels pass `(object)false` and `(object)true` into `dataFormatters.ToCustomString`. None of these casts is needed if `Shell` is already typed with the interface that exposes `PropertiesRegistry`, and if the parameters concerned accept `object` or the array directly. The other modules make the same clean-up, dropping `((GarraTix.IZennoDor)Shell)` in favour of plain `Shell`, so the shell member's declared type probably already provides these members.

I am dropping the casts rather than adding helper wrappers or local typed variables. The goal is readability with identical semantics, and any extra layer would just move the noise somewhere else. Implicit boxing of an `int` or `bool` into an `object` parameter gives the same boxed value, and an array converts implicitly to `IEnumerable<T>`.

The one real risk is overload resolution. If `LookUpEditItem` or `ToCustomString` has an overload that takes `int` or `bool` directly, removing `(object)` would silently pick a different method. I need to check their signatures before relying on this. Likewise, the `IZennoDor` cast only disappears cleanly if `Shell`'s static type already exposes `PropertiesRegistry`, and the compiler will confirm that. The sort, refresh and formatting logic stays as it is. A test should check three things: the status and name lookup items still carry the same keys and display texts after sorting; the boolean filter entries at indices 1 and 2 still get the formatted false and true strings; and custom-status names still append the registry value.